Callers of the entity manager who want an entity of a given type have to name the data groups to load every time, even when they only need whatever the entity already has. The typed GetEntity lookup should let the flags be left out, with that meaning. Its documentation should also say what comes back when the entity exists but is of another type.

Today the overload GetEntity<T>(Guid entityId, EntityType type, ValidFlags flags) requires all three arguments. Its summary only promises the entity with the given data groups loaded, queried when missing, or null when it does not exist. Callers that just want an entity of a known type, and have no particular data group in mind, are forced to pick a ValidFlags value. They probably pass an arbitrary one that may trigger more loading than they need.

I'll give flags a default of default(ValidFlags) and document that naming no groups means "those it already has". I'll also document the other-type case: null when the entity is of another type. Since the parameter only gains a default, existing callers compile unchanged. Implementations should get the same default so calls through the concrete type agree, and they must actually treat empty flags as "load nothing extra". That still needs a look. A test should pin down that an empty-flags call still queries a missing entity and returns null for a wrong type.